Stationary stock counts are wrong. A new stock that starts at serial 101 and ends at 1000 shows 1000 in stock instead of 900. Extending a stock and issuing books are each off by one. A slip type whose stock has been fully issued cannot be restocked in its existing record. Also, cancelling slips with a non-numeric entry can wipe the issue's existing cancelled-slip list before failing. Stock figures should always equal the inclusive count of unissued serials, restocking a used-up type should work, and a bad cancel request should leave the saved cancellations untouched.

Every place that sets CURRENT_STOCK uses its own arithmetic, and the results disagree. AddnewStock stores End_Serial as the count, which is only right when the range starts at 1. AddnewMainStock stores End_SR minus CURRENT_START_SR, one short of an inclusive range. The issue path moves CURRENT_START_SR to issue_start_sr + 1 but computes the stock as END_M_SERIAL - issue_start_sr + 1, one too many. I want a single rule: stock is the inclusive count from the current start serial to the end serial. That gives End_Serial - st_Serial + 1 for a new stock and End_SR - CURRENT_START_SR + 1 for an extension. For an issue, END_M_SERIAL - (issue_start_sr + 1) + 1 reduces to END_M_SERIAL - issue_start_sr. I fix each formula in place rather than adding a shared helper, because each site reads different fields.

The restock branch in AddnewStock is broken. It tests stk, the freshly built entity, which is never null and is not the stored row, so it never looks at the existing stock. If it did fire, it would Add a second ST_MAIN_STOCK row for the same type. That matters because the issue path reads the type's stock with FirstOrDefault and expects one row. The condition should test Search_This_Stock: CURRENT_STOCK must be 0 and END_M_SERIAL must be below st_Serial. When it passes, I reuse that row, reset START_M_SERIAL, END_M_SERIAL and CURRENT_START_SR to the new range, set the count, and mark it Modified. Leaving CURRENT_START_SR alone would make later issues start from stale serials. A restock that overlaps old serials, or arrives while stock remains, still falls through and is refused.

In CancelSlips, the existing CANCEL_SLIP rows for the issue are deleted and saved before the new entries are handled. The entries are probably converted to serials somewhere after that save, so a non-numeric entry can fail only after the old list is gone. Converting the whole array with Int64.Parse before the delete makes a bad entry throw while the saved cancellations are still intact. I still need to confirm how the later code parses the entries.

The tests should pin these cases down. A 101–1000 stock should report 900 and a current start of 101. Extending it to 2000 should report 1900. Issuing serials 1–100 from a 1–1000 stock should leave a start of 101 and 900 in stock. Issuing the full range and then calling AddnewStock(1101, 2000) should return true, keep a single main-stock row, and report a start of 1101 with 900 in stock. Existing expectations built on the old counts will need updating.